The main window's detail form and task grid still follow the old item model, and they no longer agree with the store. Groups are now ordinary schedule items of their own type, and the single-day types have changed. Tasks are meant to span days. Milestones, events and manufacturing starts are meant to stay on one day. The store's item update also no longer takes assignee names. Today the parent picker offers the wrong kind of item as a parent, and tasks get collapsed to one day. I want the window to work against the new model again.

The detail form fills its parent picker in SetParentChoices. It offers "プロジェクト直下" plus every item of the project whose type is ItemType.Phase, leaving out the selected item's descendants. CommitDetail forces EndDate to StartDate for Milestone, Deadline and Task. The grid's start-date column (case 4) applies the same rule. Assignees are passed to _store.UpdateItem as a second argument: names when they differ from the current ones, ignoring case and keeping order, and null when they don't. The dependency button also calls UpdateItem with null.

The store side has moved on. Groups now live in ScheduleItems with ItemType.Group; renaming a tree node writes to ScheduleItems rather than a separate Groups list. Move takes an explicit parent. The store tests call UpdateItem with just the item. So this window is out of step on three points: which type may act as a parent, which types are single-day, and how assignees reach the store. Phase and Deadline are probably no longer the right names here at all, so the window likely won't build until it follows.

For parents, the filter becomes ItemType.Group. The descendant exclusion stays, because a group can still contain groups. The store test shows a group added under another group, and moving a group under its own child is refused. The UI should not offer those choices in the first place. I update the comment to say only groups hold items. That matches the new add-item logic, where a selected task gets a sibling under its own parent instead of a child.

For single-day types, the set becomes Milestone, Event and ManufacturingStart, in both CommitDetail and the grid's case 4, so the form and the grid keep the same rule. Tasks drop out of it. After this, moving a task's start in the grid leaves its end alone. The workload test relies on tasks spanning days, so this fits. A start pushed past the end is now possible for tasks through the grid. Whether the store rejects that still needs a look, but I don't add a check here.

For assignees, UpdateItem now takes only the item, so I can't hand it names. Resolving names to member IDs has to happen against the workspace, because unknown names probably create members. So when the typed names differ from the current ones, I run _store.Execute("担当者登録", …), and inside it I set draft.AssigneeIds from MemberDirectory.Resolve(w, names). Then I call UpdateItem(draft) unconditionally. When the names match, AssigneeIds stays as cloned, and UpdateItem should see no change for that field. The store test says an unchanged item records nothing. The resolution is its own labelled step, separate from the item update, and undo will show that. The snapshot is still re-read from the store afterwards. The dependency button simply drops its null argument.

Tests at the store level already pin down the parts that matter: parent cycles refused, UpdateItem as one step, and no step when nothing changed. Worth adding is a check of the single-day rule per type: a Task keeps its end date when its start moves, and an Event or ManufacturingStart has its end forced to its start. A test could also confirm that only Group items are valid parents. Much of that logic sits in the window, though, so any such checks would probably have to go through the store's own validation.